The menu's Achievements button does nothing useful today. The achievements window exists in the scene but is never wired up, so players have no way to see their progress. It should show its title and one row for each achievement the window is meant to show. Each row needs the player's visible ranks out of the total and the reward for the next rank. The window also needs a total of ranks earned and a close button that goes back.

The scene-building code sets up GameSettings, the email dialog and the settings menu from children of the UI root. It never touches "AchievementsWindow", so that object has no behaviour, no populated grid and no working close button. The player data also never remembers ranks. UnlockAchievement only raises AchievementUnlocked, so the window would have nothing to read. I'll have UnlockAchievement record the highest rank per key, expose GetAchievementRank, and attach a window component whose OnEnable fills the grid.

On the builder side I'll follow the pattern the GameSettings builder uses. That means adding the component, filling the title from the string table, and taking EarnedLabel and Grid from named children. The grid is set to vertical arrangement, the row prefab is "AchievementListItem" via ListItem, and Message routes CloseButton to OnCloseClicked. OnCloseClicked calls BackKeyController.GoBack. That is better than deactivating the window directly, because the back-key stack probably owns the hiding (worth a check in MenuUIController).

Edge cases: a rank the player reached but flagged skip_achievement_window must not count, achievements with no visible ranks are left out, and a fully completed achievement shows the completion text. The test should open the window from the menu bar. It should check that a hidden reached rank gives "1/2", that the secret achievement has no row, that the earned total is right, and that "back" removes the window.